The pivot grid builds its list of available fields from the data source: three entries per date column plus one for each other column. Those fields never reach the grid's own field collection, so the grid does not show them. Users cannot drag, filter or sort by them, and the date breakdowns under their display folders are missing. Every generated field should appear in the grid with the caption, display folder, area and filter/sort options it was built with.

The loop over the source fields creates a PivotGridField for each entry. A field of type eFieldType.Date gets three fields, all bound to cField.Key in FieldArea.ColumnArea, each with its own caption suffix and DisplayFolder from NameLookup. One branch builds a pivotField and then continues. Every other field gets an area that can fall back to FieldArea.FilterArea. All of them go into PivotFields. Because the grid does not show them, PivotFields is probably not the collection the control renders from, while Fields, the grid's own field collection, is. The construction of each field looks right. The problem is only where the fields are put.

I could keep filling PivotFields and copy it into Fields after the loop, or make PivotFields forward to Fields. Either way there are two collections that can drift apart, so I'd rather add straight to Fields at every call site, including the pivotField branch before its continue. Each call site has to switch, or some fields will be missing. Other reads of PivotFields in this class still need a look, since they may expect the generated fields to be there. I also need to check whether this builder can run more than once against the same grid. If it can, and nothing clears Fields first, repeated runs would stack up duplicates.

The three date fields share one FieldName, so the grid has to accept several fields bound to the same column. That is probably what they are meant to do, but it is worth confirming. A test should build the fields from a source with one date column, one column that takes the early-continue path, and one that lands in FieldArea.FilterArea. It should then assert that Fields holds all of them with the expected captions, display folders, areas and AllowFilter/AllowSort.